The special-code patient list tests are unreliable. Clicking the start button on a form that has never been shown may not run the search, so the list can come back empty. The result check also counts every chart number starting with "P3S", so rows seeded by one test can show up in the other test's assertions, depending on run order. Both tests should pass consistently, each looking only at the patients it seeded, so that a failure points to a real problem in the list screen.

The SpecialList helper builds the form, fills dtxtSpecial, picks the cmbGyul index and checks the outpatient or inpatient radio button. It then calls PerformClick on btnStart and reads the first sheet of sprList. The form is never shown. As far as I know, WinForms Button.PerformClick only raises Click when the button can be selected, which needs it to be visible. On a form that was never displayed, the click probably does nothing and the sheet stays empty or stale. So the first fix is to show the form before the click.

The second problem is in Charts. It keeps every chart number starting with "P3S". The first test seeds P3S001 to P3S003, and the second seeds P3S011 to P3S013, several with V193. If the seeded rows persist between tests, which seems likely since JsRows probably writes to a shared store, then whichever test runs second also sees the other test's V193 patients. The expected strings "P3S002,P3S001" and "P3S013,P3S011" then break, depending on order.

I could clean up the seeded rows after each test. But that depends on how JsRows stores data, and it still leaves parallel runs exposed. A simpler fix is to pass the prefix into Charts. The first test then filters on "P3S00" and the second on "P3S01". Each assertion sees only its own seed, and this works whatever state is left behind. The prefixes must not overlap: "P3S00" and "P3S01" are disjoint for these three-digit suffixes, but a future P3S1xx seed would need its own prefix.

The assertions keep their meaning. They check newest-first ordering by date, that the outpatient option drops P3S012 (type 1), and that the result index 5 narrows the list to P3S013. They also check that codes are accepted with or without a space after the comma, and the row checks for "입원" and "산정특례 암" stay unchanged. Only the scoping of the result set and the form's visibility change. I should also check whether the shown form needs disposing so that windows don't pile up during a test run.